The record handed to the polygon and polyline drawing routines in the visu element code has a vague, generic type name. Its member holding the number of valid points is called an "index", and the array it refers to is just "items". Anyone reading the drawing code, for example where two corners of an outline are drawn as a line, has to guess that one value is a point count and the other the point buffer. I want this record, and every place that fills it, to read plainly as a list of points with a count, with drawing behaviour exactly as it is today.

Today this class keeps a field aph typed as visuelembase.ArrayElement, alongside a two-slot VisuPoint array api. It builds aph in __init and deep-copies it in __MOVE. In its three drawing paths it copies two end points into api, sets aph.Index to 2, points aph.Items at api, and passes aph to apg.DrawPolygonEdges. Two of those paths take a pair of outline corners, top-left with bottom-left or top-left with top-right. The third takes ape and apf. So "Index" really means how many entries of Items are valid points, and the type is a point list that does not say so.

The naming is the whole problem. Nothing is broken at run time, but anyone maintaining the chart and axis code has to read the loops to learn what Index holds. Elsewhere the same record is filled with cnt(byr) and read back in a loop bounded by Index minus one. That is plainly a count, not a position. I want the type to be visuelembase.PointList, with Count and Points as the members.

I could keep ArrayElement and add Count and Points as alias properties, or derive a PointList from it. I would rather not. Either way two vocabularies stay alive for the same data, and since several files build and fill this record, they would drift apart. A straight rename gives one name per concept. The compiler then flags every user I miss, which is what I want for a change that should not alter behaviour.

Several things must change together. In this class, the field declaration, the constructor call in __init, and the cast after __getDeepCopy in __MOVE all name the type, and each branch that sets Index and Items needs the new member names. The same applies to the axis tick drawing, the bar and line chart drawing, and the cns and rectangle helpers in other files. That includes the loop bound that now reads Count. The definition in visuelembase also has to be renamed. I still need to check that its __getDeepCopy copies both the count and the point array under the new names, since __MOVE relies on it. Further users of the type elsewhere in the project probably exist, and the build will show them. I must not rename outline.Items, which belongs to a different record and stays as it is.

The edge cases are unchanged but worth keeping in mind. Count has to stay within the length of Points: here api is created with 2 slots and Count is 2. Points holds a reference to api, not a copy. Later writes into api therefore change what the next draw sees, and an existing comment in the axis tick code says the same of cir. In __MOVE the deep copy keeps two objects from sharing aph. The rename must not turn any of this into a shallow copy.

A test should pin down that drawing through each of the three paths produces the same edges as before, with a count of 2 and the expected two points. A moved object's list should hold its own copy of the points with the same count. One chart case that uses cnt(byr) as the count should still visit exactly that many points in its loop.